When a USB key is present, the calibration tools use the key's reader-writer. That reader-writer cannot read or write a camera's float calibration parameters, so calibration only works from the settings XML. Float parameters should be readable and writable per camera on the key. A failed key access should show the usual "check USB key" message.

This class talks to the key through hGrd. It has a fieldParams table giving each parameter name a fieldId, a password and a crypt value, but it does not override the float read and write methods of the base reader-writer. Meanwhile CreateReaderWriter now returns a KeyReaderWriter whenever IsKeyBeingInserted reports a key, so any float parameter access through it would miss the key data. I am adding ReadFloatParam and WriteFloatParam that look up the field by name. They offset the cell by cameraIndex times fieldParams.Count, so cameras are laid out one block after another. The stored word is the float's raw bits combined with the field's crypt value on the way in and again on the way out.

I reinterpret the bits with unsafe pointer casts, which fits the unsafe style the class already uses. BitConverter would mean more copying. Any status other than GrdE_OK from GrdRead or GrdWrite throws an ApplicationException with ResourcesDepository's CheckUSBKEY text, matching the key-removed behaviour elsewhere. The doc comment speaks of three cells per camera, so I should confirm that fieldParams.Count really is three. An unknown paramName throws from the dictionary lookup. A test should check that a written value reads back unchanged for several camera indices, and that one camera's write leaves the other cameras' values untouched.